One of the ProgramTests scenarios starts the application twice in a row to drive the log-on flow, and it also checks the number of security users right after those runs. The second pass adds little coverage but makes the test slower and its expected list of shown windows longer and harder to follow. The user-count check also fits better in the test that builds and configures a fresh database. I want the log-on scenario to run the application once, with expectations trimmed to match, and the user count verified in the database setup test instead.

Right now the scenario registers a `probe` on `AuditTrailService.Instance.CustomizeAuditTrailSettings` and runs once with `form.Close()`. It then loops twice over a `Run` whose callback fills the "Log On" form or clicks button 3 on any other form. Afterwards it asserts a combined Sqlite result, "2 3\n1\n", covering `TrialPeriodDays` and `COUNT(*) FROM SecuritySystemUser`. The expected `shown` sequence has eight entries. The second pass adds a repeated "Trial Version (1 open)", "{Width=160, Height=60}" and "Sample Orders (1 open)" before the final "Error (1 open)".

The repeat does not add a meaningful case. The first pass already covers the log-on form, the credentials branch keyed on `shown.Count == 2`, and the main form. So I'll drop the loop and keep a single `Run` with the same callback body. The `shown` expectation then becomes "Trial Version (1 open)", "{Width=160, Height=60}", "Log On (1 open)", "Sample Orders (1 open)", "Error (1 open)", where the error entry still comes from the later run against a copy with the Software rows deleted. The Sqlite check here shrinks to the `TrialPeriodDays` query alone and expects "2 3\n". The `Assert.Single` check on the audit trail settings type and its `Total` property stays as it is.

I'll move the security user count into the test that calls `Configure(path, false)` and `Run(null)`. That test already queries `SoftwareTitle` and the BO names. Appending `SELECT COUNT(*) FROM SecuritySystemUser` there and expecting a trailing "1\n" checks that exactly one user exists after a fresh configure, which is where that fact is established. A simpler choice would be to just delete the count assertion, but then nothing would verify the seeded user, so moving it is better.

One risk: the remaining single run must still reach the log-on form with the `shown.Count == 2` state the callback depends on. The first `Run(form => form.Close(), path)` is unchanged, so the count that gates the password choice should be the same as in the loop's first iteration. The tests should pin down the exact shortened `shown` order and the trial-days value. In the configure test, they should pin down the user count of one alongside the BO names.